Some XML-reading and menu-saving helpers carry numbered names like GetMethodSetting2 and SaveTenderMenu2. These say nothing about what the methods read or save, so they are easy to confuse with their unnumbered siblings. Give them names that describe what they do, and keep behaviour unchanged.

In this form, method2 comes from BaseForm._xmlBll.GetMethodSetting2 on MethodSetting.xml. The name does not say that this reads the price-formula settings, the values the test checks as IsUse and Xdown3. It sits right next to GetMethodSetting, which reads mixed-case attributes, so the two get mixed up. A comment in the BLL already has to warn that the attribute names differ from the lowercase ones GetMethodSetting2 reads. I am renaming it to GetPriceFormulaSetting. A pure rename is the smallest change and leaves the callers' logic alone. Adding an overload or wrapper would keep the confusing name alive.

Every call site has to move with it: this form, the other client form that builds method2 the same way, the test, and the BLL comment. SaveTenderMenu2 has the same problem, so I am renaming it to SaveTenderMenuWithId along with its caller. The existing test should go on asserting "2" and "9" for IsUse and Xdown3 through the new name. That shows the rename changes nothing else.